When a cover image fails to download, for example because the store is unreachable, the cover task still stores the local cover path in the database and reports success with a result. Listeners and the database then point to a file that does not exist. A failed download should leave the database unchanged and should not report a successful result.

Right now the cover task's Execute awaits ApiPool.Instance.DownloadRemoteFile and keeps the returned ret. It then ignores that value: it calls DBService.UpdateBookCover with the generated localName, builds a CoverDownloadEndResult, and sets Args.Status to SUCCESS in every case. That is why a book ends up with a CoverImageLocalURL for a file that was never written. I will put the database write, the result and the SUCCESS status behind ret. Args.Result then stays null, as ConstructArgs sets it. The status is probably left at its initial value, and the test expects FAILURE, so I need to confirm that ConstructArgs starts from FAILURE. I am not deleting a partial file or retrying here, because nothing in this task points to either.

This fix only holds if nothing else records the path ahead of time. The shelf info sync currently sets CoverImageLocalURL for every book it adds to recentBooks, so I will have it set the path only when the file already exists and leave the recording to the cover task. The test should point DownloadCover at an unreachable URL. It should then assert three things: the status is FAILURE, Result is null, and the stored book has an empty CoverImageLocalURL.